The DigiKey site BOM dialog still fetches its localized messages through the older resource lookup class. That includes the site description, the "add same parts to order list" confirmation and its caption, and the "trying to get information from DigiKey" locking message. The other online BOM dialogs and part-detail view models (core staff, ChipOne) are moving to the shorter message lookup. This file should resolve the same message keys the same way, so it builds alongside them and shows the same text. Its using list also carries namespaces it no longer needs, and those should be trimmed.

Today this dialog builds its user-facing strings by passing keys such as ResourceLookup.Message.RenranoBOM_SiteBomDescription, RenranoBOM_ConfirmAddSamePartsToOrderList, RenranoBOM_ConfirmAddSamePartsToOrderListCaption and RenranoBOM_TryingToGetInformationFromDigiKey into Renrano_.Message, then formatting the first three with .F(...). The sibling core staff dialog and the part-detail view models are switching every such call to LM.Message and LM.String. If this file keeps the old class name, it ends up inconsistent with them, and if the old name goes away it probably stops compiling.

The fix is a mechanical rename at each call site: ResourceLookup.Message becomes LM.Message, and the key names, the .F arguments and the --rests_count pre-decrement stay exactly as they are. I'm not adding an alias or a wrapper around the old name. The other files call LM directly, and one consistent spelling is easier to grep. I still need to confirm that LM is reachable through the existing usings, likely via Renrano.Utility or a related namespace, and that every RenranoBOM_* key exists on LM.Message under the same name. While I'm in the header, I'll remove the using lines for Renrano.Utility.Data.Bom and Renrano.Utility.Net, which look unused here. I'll check that nothing in the file still depends on them before deleting.

Behaviour should not change. The description still formats "DigiKey" into its placeholder. The MessageCheckDialog still gets the part key, the manufacturer part number and the decremented remaining count. The locking message is still set before the batches start. A test, or at least a manual check, should confirm that the header description, the duplicate-part confirmation with its remaining count, and the loading message show the same localized text as before. A full build will catch any missed ResourceLookup reference in this file.